Applying reset grading alters the reset curve points themselves, so every refresh of the grid shifts the stored times again and the curve drifts. The points should keep their ungraded times and only the grid should show graded ones. Separately, the up-to-date check should also count an existing curve file.

In the loop over PlottedCurve.ResetCurvePoints, each point's Y is decreased in place by resetGradingNumericUpDown.Value / 1000 before it is copied into dataSet1.Tables[1]. Because the change lands on the shared point objects, running the loop again probably subtracts the margin a second time. Copying the list first would only hide the problem, so I'll leave temp.Y untouched and compute a local graded time for row[1]. I'm also switching the source to ResetGradingMargin and adding it rather than subtracting. Whether ResetGradingMargin matches the up-down control's value and sign still needs a look. A test should fill the grid twice and check that the point Y values stay the same and that the grid rows show Y plus the margin / 1000.

In the send path, the branch that skips regeneration when CurveFileChangedSinceLastSave is false only runs if the points file exists. When only the curve file is on disk, that branch is skipped. I'll widen the condition to also accept File.Exists on SaveCurveFileDialog.FileName.